When a recycled input field holder is rebound to a different account number field, it keeps the length limit from the first account number it showed. Each account number field should get a limit that matches its own MaxLength, with its room for spaces.

In the bind code, `_noOfSpaces` is a field on the holder. The account-number branch runs only when `_noOfSpaces == 0`. It sets `_noOfSpaces` to `detail.MaxLength / 4` and derives `maxLengthPlusSpaces` from it. After the first account-number bind, the field is non-zero, so the branch never runs again for that holder. A recycled holder that then shows an account number with a different MaxLength keeps the stale space count and the stale limit. The comment even calls this out as the intent, so the comment has to change as well.

I am dropping the `_noOfSpaces == 0` guard so the branch runs on every bind when `detail.Type` is "AccountNumber". I will reword the comment to match. The computation is cheap, so caching it gains nothing. I still need to check where else `_noOfSpaces` is read, because a holder rebound to a field that is not an account number probably still carries the old value. A test should bind one holder to an account field with MaxLength 16, which gives 4 spaces and a limit of 20. It should then rebind the same holder to an account field with a different MaxLength and assert the new space count and limit.